On the oral practice screen, the answer clock reads like "0:12 / " with nothing after the slash. When the page has recorded audio whose length is known, that length should follow the slash as the answer's time limit, so learners can see how long they have.

The tutor's replies also come back as one bare block of text. Each reply should also carry its separate sentences, the question it ends on (so it can be used as a nudge) and an English rendering. A reply must still arrive when the English cannot be produced.

At present `StartClockAsync` formats the elapsed time and then writes a literal " / " with nothing after it. The screen's start path never passes a duration along. It always logs that the answer duration is unknown, even when the page has an audio file and a stored `AudioDurationSeconds`. `SendOralTurnAsync` builds the prompt, calls `_assistant.SendAsync` and returns only the conversation id and the raw reply. That record has nowhere to put sentences, a nudge or a translation, so the view model has nothing to show beyond the text.

For the limit, I'll keep a formatted m:ss string in a field next to the clock and append it after the slash. The field starts as an empty string, so the clock looks as it does today until a duration arrives. The start path sets it only when `File.Exists(page.AudioPath)` is true and the duration is non-null. `File.Exists` returns false for a null or empty path, so pages without audio fall through to the existing debug log, which I'll also let use the page title when there is one. Setting the field goes through `MainThread.InvokeOnMainThreadAsync` so it follows the UI-side updates. The call is fire-and-forget, because the clock picks it up on its next tick anyway.

For the tutor turn, I'd rather not ask the assistant for structured output. I'll derive everything from the reply text. `PageRecording.SplitSentences` already exists for page text, so I'll use it and trim each piece. The sentence list is only worth returning when there is more than one sentence, so a one-line reply leaves it null. The nudge is the last sentence ending in '?' or the full-width '？', since replies may be in Chinese. For English I'll take an optional `ILlmTextService` through the constructor, defaulting to null like the other optional services. I'll call `TranslatePageAsync` with English only and no pinyin. The call is skipped when the service is missing or the reply is empty. Any exception is logged as a warning and leaves English null, so a translation outage never loses the tutor's turn. The new record fields all get defaults, so existing constructions of `OralTurnReply` keep compiling.

The constructor needs the new `llm` parameter wired to `_llm`, and the dependency registration probably needs a look so that the real service is passed in. Whatever consumes `OralTurnReply` probably needs updating to bind the sentences, nudge and English. I'll check those callers.

Tests should pin these down:
- The clock text is "m:ss / " with nothing after the slash before any duration arrives, and ends with the formatted limit once a page with an existing audio file and a known duration is opened.
- A page with a missing file or a null duration leaves the limit empty.
- A single-sentence reply gives a null sentence list.
- The nudge is the last question when there are several questions, including one ending in the full-width mark.
- A throwing translation service still returns the message, with English null.
- A null service skips translation entirely.